When the FDT adapter sets a DTM's tag from the system address, the tag attribute it writes into the DTM parameter document does not come out in the form the DTM expects, so the tag may not be applied. The tag should be written the same consistent way used elsewhere for DTM parameters.

Right now, in this step of the state machine, I split the address. If the second part is empty or there is no `deviceElement`, I log a warning that the DTM's tag cannot be set. Otherwise I call `deviceElement.SetAttribute("tag", "x-schema:FDTDataTypesSchema.xml", addressParts[1])` and send `document.FormattedOuterXml` through `SetDtmParametersRequest`. A namespaced `SetAttribute` on an element leaves the prefix and namespace declaration up to the XML DOM. Depending on what the document already declares, that can give an auto-generated prefix or an extra local `xmlns` declaration, which a DTM may not accept as the FDT tag attribute.

`DtmParameters` probably already builds these parameter documents, so I want one helper there, `AppendTag(element, tag)`, that writes the tag attribute with the right prefix and namespace, and I call it here. That is better than hard-coding a prefix at this call site. The warning branch and the `WaitFor` / case 3 flow stay as they are. A test should check that the serialized XML carries the tag under the expected FDT datatypes prefix and has no stray namespace declaration, including when an existing tag attribute gets overwritten.